In low-flow mode, flow rate measurement ignores the sample interval and always uses the fixed low-flow stability count, so low-flow runs need a different number of stable readings than normal runs. The low-flow value should only be a minimum.

The stability count function returns MIN_LOW_FLOW_STABILITY_COUNT as soon as isLowFlow is set. This skips the scaling from the sample interval. Normally that scaling takes the 400 ms count and multiplies it up, so a 0.1 s interval gives 160. Below the early return, inside the conversion, there is already a check of isLowFlow && stabilityCounter < MIN_LOW_FLOW_STABILITY_COUNT. It can never run, and the comment there even says low flow "has already returned". So I don't need new logic or a separate low-flow path. I only need to drop the early return, so the existing floor does its job: low flow is raised to 12 and other flows to 6, as with a 4 s interval that gives 4. I'll rewrite that comment to match.

Low flow now follows the same paths as other flows. This includes the early STABILITY_COUNT_AT_400_MS return, and the overflow catch that falls back to 40 when a short interval gives more than a byte can hold. In the test, I'll turn SteadyFlowIsMeasuredOnceStable into a theory over isLowFlow. It should pin down that at a 0.4 s interval both modes take the same 42 readings, average to 5, and report success.